The GOLD_BONUS in-game buff does nothing when the hero picks up dropped coins. Coins go to the account and the battle's gains at face value. With the buff active, picked-up coins should count double, both in the account and in the battle's coin tally, so the buff actually rewards the player.

Right now the pickup in InGameItem passes the item's raw count to GameManager.AddMaterial. When the item is a coin, it also passes that raw count to BattleManager.GainCoin. Nothing checks for a gold buff, so GOLD_BONUS has no effect here. The fix is to work out the effective amount once: double count when itemType is COIN and BattleManager.HaveBuff(eIN_GAME_BUFF.GOLD_BONUS) is true, otherwise keep count. Both calls then use that same value, so the account and the battle summary never disagree. Doubling at only one of the two calls would make the result screen and the wallet drift apart.

Other materials, including the stage drop material, must stay unaffected. So the doubling is tied to the COIN type, not applied to every pickup. I'll update the class comment too. A test should confirm three things: with the buff, a coin pickup adds 2×count to both the account and GainCoin; without it, 1×count; and a non-coin pickup with the buff is not doubled.